When the scene starts, the music tracks can be started twice, because the audio component sits on the same bootstrap object that gets the "_Initialize" message. Audio should start once, at full inspector volumes with sound on, and the game components should still wake in order.

Today GameAudio is added to the "Game" object next to GameLog, GameMonitor, GameConnection, RequestActivity and GameInstance. Per the new comment, GameInstance starts its music tracks once the game data is read. Because GameAudio lives on the bootstrap object, the bootstrap's SendMessage("_Initialize") also reaches it and starts them a second time. I could guard inside GameAudio against a second start, but moving it onto its own "Audio" object keeps it out of the broadcast. It also leaves the "Game" activation order alone for the rest.

I follow the same pattern as "Game": create the object inactive, set gVolume_i, uiVolume_i, efxVolume_i and bgmVolume_i to 1, then activate, so the values are in place before Awake. Per the comment, Awake then lowers music to 0.24 for the settings toggle. "Audio" is activated before "Game" is built, so I should still check that GameInstance finds GameAudio through a global lookup rather than on its own object. A test should check that music starts once and that the volumes land as expected.